When an activity is deleted from a process and reconnection transitions are built between its predecessors and successors, empty successor results leave stray commas in the successor ID list. If only one side is empty, malformed transitions are produced. Only valid predecessor-to-successor links should be generated.

In the loop over successors, each call to FindSuccessorsOfActivity yields strSuccActivitiesIDList, and I append it plus a comma to sbSuccActivitiesIDList unconditionally. When a branch finds no surviving successor, for example because everything downstream was deleted, the result is empty and I still add a lone comma. The combined list then holds empty entries that later parsing probably turns into blank IDs. I'll append only when the returned string is non-empty, rather than trying to strip empty entries after the fact.

The transition-building method returns early only when both str_PredActivitiesIDList and str_SuccActivitiesIDList are empty. If just one is empty, it goes on and probably builds transitions with a missing endpoint. A transition needs both sides, so the guard should be an OR. A test should delete an activity with predecessors but no surviving successors, and the reverse case, and confirm no new transitions appear. It should also cover a mix of empty and non-empty successor branches and check that the ID list has no empty entries.